There is no test that checks how validation treats mouse button bindings in a mapping config. We want coverage that confirms two things. A mouse button binding that has a source key and a mapping is reported as valid. A binding created without any source is flagged as having no source selected. Without this, a change to validation could quietly mark good mouse bindings as broken, or miss empty ones.

The test class already has a helper, ConfigWithoutMouse, which builds a config. Its mouse sub-config's MainXBBindingCollection holds one entry: MouseButtonLeft remapped to GamepadButtonDescription.Unmapped. I can reuse it instead of building a new fixture. I'll pull ControllerBindings from FindSubConfigMouse(0) and use Assert.Single on Items, which also pins down that the helper produces exactly one binding. Then I call Validate on that binding and assert IsValid.

For the negative case I construct a ControllerBinding directly. It wraps a fresh XBBinding whose host is bindings.HostCollection, also remapped to Unmapped, and it is passed the same bindings collection but has no source key. After Validate, I assert IsNoSourceSelected rather than just that IsValid is false, so the test names the specific reason. A binding can probably fail validation for other reasons too. ControllerBinding lives in a namespace this file doesn't import yet, so I need a using for XBEliteWPF.Infrastructure.KeyBindingsModel.ControllerBindings. No production code changes.